When a progression file or autosave is damaged and fails to load, the game never manages to overwrite it. It keeps failing on every later launch, so a corrupt file locks the player out of saving progress. A damaged file should be replaced cleanly by the next save.

In LoadFromLocalStorage the FileStream is a local declared inside the try block. It is opened with File.Open, and the normal paths close it. But if reading throws, the catch only logs "Could not load progression data:" and returns ErrorCheckingFile, and the stream stays open. The open handle probably keeps the next write from replacing the file. The autosave Load in the other class has the same shape: its catch logs "Fatal error loading file:" and returns OtherError without closing the file.

I hoist the stream variable above the try, start it at null, and close it in the catch when it is set. That fits the existing explicit Close calls and changes the code least. A using block or finally would mean reworking the branches that already close the stream. The tests write four junk bytes over each file. For progression they restart, add credits, run a frame, restart again and expect 50 credits. For the autosave they expect OtherError, then AutoSave, then a Sucessfull load.